IsReversed reports any payment as reversed as soon as the ledger holds a general reversal line, even when that reversal belongs to a different payment. It should return true only when a general reversal actually refers to the payment being checked, so that payments that were never reversed are not treated as reversed.

Right now IsReversed, given a payment-classified line, looks through _FinLines for the first line whose ArCode equals REVERSE_ADJ_OR_PAY_GENERAL_17 and returns true if one exists. It never ties that reversal to checkLine. Its own doc comment says as much. So one reversal anywhere in the ledger makes every payment look reversed. For lines that are not payments, the method throws.

The reversal line carries AdjLine, which probably holds the ArTransNumber of the line it reverses. The cleanest fix is to keep the same FirstOrDefault lookup and add the condition x.AdjLine == checkLine.ArTransNumber, rather than restructuring the lookup. I also need to update the summary to describe the new matching. The throw path for non-payments stays as it is. Whether AdjLine is filled in on every general reversal still needs checking, because if it is not, real reversals would stop being detected. Callers that may have relied on the loose behaviour also need a look.

A test should set up a ledger with two payments where only one has a general reversal, and assert IsReversed is true for that payment and false for the other. A second test should cover a ledger with no reversal line, which should return false.